When the configuration wizard starts profiling, or stops it on a schedule, the main window does not reflect it: the status bar and the Begin/End menu items stay as they were, so the user cannot see that profiling runs or stop it from the menu. The window should show the same state as when its own menu is used.

The wizard's finish page starts profiling from a threading timer by calling module.EndProfiling(false) and module.BeginProfiling(sql, code, gc) on the ProfilerModule directly. A scheduled stop uses a second timer that also calls the module. The main form keeps its own profilingActive flag and updates its status panel and menu items inside its BeginProfiling and EndProfiling. Because the wizard never goes through the form, the form's state drifts from the module's. The better fix is to route through the form's existing methods, marshalled with Invoke onto the UI thread. That reuses the form's bookkeeping instead of making the form poll the module or subscribe to it. For this, BeginProfiling and EndProfiling on the form need to become protected internal so the wizard can call them. They stay virtual, so overrides keep working.

When the main window is missing or its handle is not yet created, the wizard should fall back to calling the module directly. EndProfiling already checks InvokeRequired, so marshalling is probably safe either way. A test should run the wizard twice. Once it stops from the End menu item, and once it lets the scheduled stop fire. Each time it should assert the status text ("Profiling..." and then "Ready."), the enabled state of endItem and beginItem, and the flags in the SQL and code profiler services.